The Persian date helper builds a "year/month/day" string by reading the current time three separate times. If a call runs across midnight, the year, month and day can come from different days and give a wrong or impossible date. The date should always describe a single moment.

Right now the method asks `pc` (probably a PersianCalendar) for the year, month and day, and each call reads `DateTime.Now` again. If the clock crosses midnight between those reads, the parts can disagree. At the end of a year the error is worst: the year can come from the old day and the month and day from the new one, which gives a date a whole year off. The fix is to read the clock once into a local `now` and pass that same value to `GetYear`, `GetMonth` and `GetDayOfMonth`. It is the smallest change. The output format stays the same: the year is unpadded, the month and day use "00", and `/` separates them.

I could change the signature to take a `DateTime` parameter. That would make the method testable, but it would change the callers, and this fix touches only this body. Because of that, a test cannot easily force a midnight crossing. I can only check that the output format still holds.